The text import/export dialog has three problems. It can fail on open because it reads its data before the context is available. The language-selection dialog shown during import is never disposed. An exception during the operation is swallowed and the dialog closes with OK, so users think the import or export succeeded. Failures should be reported as errors and end as cancelled.

In the constructor, `InitialData()` runs before `this.context` is assigned. If `InitialData` reads the context, which is probably the case, it sees null. Moving the assignment first fixes that. `this.context.Project.Name` is used a few lines later anyway, so the context is clearly meant to be set by then. I still need to check whether `InitialData` relied on anything else that was set before it. In the import path, when only one language warning fires, an `ImportDialog` is created and shown modally but never disposed. Wrapping it in a `using` ties its lifetime to the `ShowDialog` result check without changing the flow.

The bare `catch` sets `DialogResult` to OK. A crash therefore looks exactly like success and leaves no message. I'll catch `Exception`, send the message at `MessageLevels.Error` through `expImp.SendMessage`, increment `expImp.ErrorCount` the same way the warning path increments `WarningCount`, and return Cancel. This assumes `expImp` is in scope and not null at the catch; I need to verify that. Tests should cover three things: construction populates data with a valid context, a forced exception produces Cancel plus one error message, and the count goes up.